PlayerId and VillageId are referenced from the TalmeRa.SurvivalCity namespace, while the component types and other ids live under TalmeRa.SurvivalCity.SVShared. Generated entity and context APIs, such as the UI context's visit-village setters, still expose the old namespace. I want every generated signature to use the SVShared id types so all callers, components and listeners agree on one type and the project compiles consistently.

The UI context's SetVisitVillage and ReplaceVisitVillage take TalmeRa.SurvivalCity.PlayerId and TalmeRa.SurvivalCity.VillageId, but VillageType already comes from TalmeRa.SurvivalCity.SVShared. The VisitVillageComponent fields are moving to the SVShared PlayerId and VillageId. Once they do, the context methods have to take the same types, or assigning the arguments into the component will probably fail to compile. I'll requalify both parameters as SVShared. The behaviour stays the same: SetVisitVillage still throws if a visit is already pending, and ReplaceVisitVillage still creates the entity when none exists.

I could add conversions or keep overloads for the old types, but the ids are meant to have a single home. Dual signatures would only keep the mismatch alive. This is generated code, so the same requalification has to go everywhere the ids appear. That covers the command entity's load and request-village commands, the core entity's village, player and pending-reward methods, and the player listener interfaces. Doc comments that still say PlayerId or VillageId come from TalmeRa.SurvivalCity instead of SVShared will then be wrong and need a look. Hand-written callers still passing the old types also need updating. A compile-level test should pin down that SetVisitVillage and ReplaceVisitVillage accept the SVShared ids and store them unchanged on the component. A second call to SetVisitVillage should still throw.